Tests leak state into each other. A sets-play session, foreground-service flag, watch connection, alarm or notification left by one test can still be there when the next test starts. Every test should begin on a clean phone, whatever ran before it.

Today the AppTest constructor calls TestPhone.Init and clears the signed-in user, the cached user preferences and the store's owned products. Only ProgramJobTests also clears alarms and notifications, in its own constructor. Nothing ends the previous app process. Nothing resets static flags such as App.IsInSetsPlay, App.IsForegroundServiceRunning or App.IsSaWatchConnected. A test that starts a workout can therefore leave the next one thinking a sets play or foreground service is still running, with its notification still showing.

I'm moving the cleanup into the base constructor so every test class gets it. It first calls Forms.EndProcess, then cancels each alarm in the AlarmManager and each active notification, then resets the three flags. I snapshot the keys with ToList before cancelling, because cancelling while enumerating the live key collection could fail. ProgramJobTests' own constructor then becomes redundant, so I'm deleting it. Ending the old process may change how timing shows up in other tests. The sets-play test should wait until the notification title starts with "Bench press Set-" instead of reading it once, since a countdown shows first. Tests should check that a fresh test sees no notifications, no alarms and all three flags false.